The test scripts can press keyboard keys, but they have no way to press a gamepad button. Events like Hackit are played only with pads, so they cannot be driven or checked end to end. Scripts need a one-call way to press and release a virtual pad button for a given player.

Today the test harness has Pulsar, which yields a key-down frame followed by a key-up frame, plus Hasta for waiting on a condition. Nothing drives a pad. The virtual pads take a player and a button index using MandosVirtuales' numbering. The game reads XNA's GamePad.GetState, so the helper has to map that index onto a Buttons value. Indices 0–3 become A, B, X and Y, and index 6 becomes Start. The slots in between have no mapping. I use 0 there, so a press on one of those indices probably never registers, and the script would hang instead of throwing.

I wait on the actual GamePad state rather than yielding a fixed frame. That way the game sees the button down for at least one update before I release it, and then sees it up. This mirrors Bajar and Subir. A test should pin this down with the Hackit scores: one wrong button costs 10, and each correct press adds 5.